In the speed viewer, every re-render stacks another copy of the speed marker lines on top of the old ones. In the five-minute range, clicking a bar selects the wrong time, far from the clicked moment. Re-renders should leave one set of lines, and clicks should select the time the bar stands for.

OnRender adds one black DrawingVisual line per entry in VisualSpeedPoints to Children but never empties Children first. Each render therefore piles new visuals on the old ones. I'll clear Children at the start of OnRender. The five-minute mouse line is meant to sit as the last child, so after the speed lines I'll add a null entry to reserve that slot. I still need to check that OnMouseMove writes into that last index and does not append, and that a null entry is accepted by the collection and skipped during hit-testing and drawing.

In the click handler, the FiveMins case adds graphRect.Drawing.Bounds.Left straight to StartTime as seconds. That reads a pixel offset as a number of seconds. The five-minute graph uses three pixels per second, as OnMouseMove assumes. So I'll take the rectangle's horizontal midpoint, divide by 3, and floor it. The midpoint avoids edge rounding when a bar's left edge sits between seconds. A test should check that a bar at a known pixel range maps to the expected whole second after StartTime, and that rendering twice gives the same child count.